The "new news" management page cannot publish anything. It has no handlers, so opening it does nothing useful and submitting the form saves nothing. Its upload limit and storage-error fields are never filled in, so the page shows empty values. Staff need to be able to write a subject and content, pick readers, attach files and post the item, then see whether it succeeded.

Right now newModel only declares fields and bound properties. There is no OnGet and no OnPost. Nothing sets intMaxFileSize, strAttachMaxSize or strStorageError, so the view renders zeros and nulls for the upload limit and the storage error. strTempGuid is bound but never generated, so attachments have no key to group under. I'll give those three fields initializers taken from Global: digFileSize times 1024 times int1024 for the byte limit, digFileSize as text, and strStorageApiError. I'm using initializers rather than assigning them in each handler because the values depend on no request state and are needed on both GET and POST. The edit page needs the same treatment, so I'll keep the two consistent.

OnGet creates a fresh GUID in "N" format, so each new item gets its own attachment folder key. OnPostAsync sets isPost, saves Request.Form.Files under strTempGuid, and runs the subject through TextChecker with a 200 limit and the content with no practical limit. It then calls News.AddNews with the reader type, ToId, which defaults to empty when null, the GUID, and the login user and department. Convert.ToInt32(ToUser) throws on bad input, so everything after setting isPost and strMessage sits in a try/catch that reports through CompriseLoadErrorMessage.

Tests should pin down three things: a GET yields a non-empty 32-character GUID, a valid POST stores the item and returns the success message, and a malformed ToUser produces an error message instead of an unhandled exception.